Sub menu items added to a menu that is already on the menu strip never raise the strip's CommandClicked event. Only items present when the top menu was added get wired. Items added later should raise commands too. An item removed and then re-added should raise its command exactly once per click.

Today the strip wires click handling only when a top menu is added to it. It attaches MenuItemClicked and walks the submenus through RegisterClickEventHandler. BelmeRixMenuItem.AddSubMenuItem just adds the item to DropDownItems, and its comment says no wiring happens there. So an Options item added under an already-placed Tools menu is silently dead. I'll give the strip an internal entry point that takes the sub item and a register flag. It attaches or detaches MenuItemClicked on that item and reuses the existing RegisterClickEventHandler or UnRegisterClickEventHandler for its own children. That way the recursion logic isn't duplicated.

The menu item side has to find its strip. It climbs OwnerItem to the top item and casts its Owner, which gives null when the menu is on no strip. Then nothing happens, and wiring still occurs later when the top menu is added. Removal must unwire before the item leaves DropDownItems, while the owner chain still leads to the strip. Otherwise a re-added item would fire twice. A test should click an item added after its menu was placed, then remove it, re-add it and click again. It should expect exactly two commands.